In the wearable validation record builder, the two limits read from the rules have misleading names. The points limit is called `currentMax` and the components limit is just `max`. This makes the scoring formula and the record fields hard to read and easy to mix up. The names should say which limit each one is, and behaviour must stay exactly as it is.

The method fetches two limits from the rules with GetValueByType. ValidationMessageType.MaxPoints goes into `currentMax` and ValidationMessageType.MaxComponents goes into `max`. Later they feed three places. The CollisionsInParticleSystems case gives full points when enabled. The default case scales length against the component limit to get points, through Mathf.RoundToInt(length / (float)max * (float)currentMax). The record's MaxComponents and MaxPoints are also assigned from them. Nothing in the name "currentMax" says it is a points limit, and "max" hides that it is the component ceiling. Reading the default formula, it is not obvious which ratio is being computed.

I'll rename them to `maxPoints` and `maxComponents`, matching the enum members they come from and the record fields they fill, and update every use inside this method. This is purely a rename. The values, casts, arithmetic order and the early return when the type is not int all stay the same. Both names are locals, so nothing outside the method is affected. I want the renamed formula to read naturally as length over maxComponents times maxPoints. A quick check should confirm that a record built for a sample rule has the same UsedPoints, MaxPoints and MaxComponents as before. That includes the boolean case, which still gives the full points limit when enabled and zero when disabled.